The scheduler 1.0 service cannot build its task list. Five queues (metadata cache, remote command, slow workflow, file synchronisation and task notification) have no job bound in the asynchronous job factory, so building the task list throws a KeyNotFoundException and the old scheduler never starts. Each queue needs a job that passes its work to the code in the tree that already does it, so that the v1 scheduler starts and runs them.

At present, SchedulableTaskFactory.GetAllTasks asks IAsynchExecutionJobFactory for an instance of each queue job type. The binding dictionary has no entry for AsynchMetadataCache or the other four queue types, so the lookup throws KeyNotFoundException. The existing test states this as expected behaviour. The fix is to give each queue a job class and bind it next to the existing entries such as CleanCasesDataJob. I will put the shared parts in an abstract base. The job counts as one step. Execute(startHour, endHour) wraps the hours in an OperationalRange. A failure is caught and written to both the scheduler trace and the event log, because one failing queue should not take down the adapter loop. Each subclass only delegates. The metadata cache job, for example, calls CCacheManager.CheckCacheSynchronization. The slow workflow job hands off to the workflow engine's DoAsynchExecutionsJob. Some jobs probably need the scheduler credential, so GetSchedulerCredentials becomes internal.

I will replace the old test with two. The first checks that the task list now builds and holds exactly five AsynchExecuteJobsAdapter entries. The second runs the slow workflow job over a zero-to-24-hour window. It checks that DoAsynchExecutionsJob is called once with false as its second argument and that WriteErrorInEventLog is never called, so a swallowed exception cannot make the test pass.